In the combine window, clicking a logged hero or an item recipe opens a detail popup. If one of these popups is already open, it is not cleared first, so detail windows pile up or go stale. Opening a new detail popup should replace any existing one.

Right now, in the hero click handler and the item recipe click handler, the code checks `GeneralWnd<CombineHeroData>.m_Self == null` (and the same for `CombineItemData`) and only then calls `DestroyWnd()`. That is inverted. It tries to destroy a window exactly when none exists, and it leaves a live instance alone when one is open. The old detail popup is never torn down before the new one opens, which is probably why popups stack or show the previously selected hero or item.

The fix is to flip both guards to `!= null`, so an existing instance is destroyed before a fresh one is created. I'm keeping the guard rather than calling `DestroyWnd` unconditionally, because I'd need to check whether `DestroyWnd` tolerates a null `m_Self`. The hero path still opens only for logged heroes, and the item path still sets `m_ChoiceItemID` first. A test should click two different heroes, or two items, in a row and confirm that a single popup shows the second one. It should also confirm that the first click, with no popup yet, still opens normally.